Several tools on the main rename form misbehave. After more than 5000 names have passed through one session, for example by pressing preview repeatedly, renaming and preview stop listing every file. Undo pairs old and new names by sorted position, so it can restore the wrong contents to the wrong names. The duplicate finder looks into subfolders even when "include subfolders" is off. Copying MP3 titles should leave a file with an empty title alone. The batch MD5 check fails on a file another program holds open for reading. All of these should just work, and tests should prove it.

Today `Renamefile` writes each original path into `copyFile`, which is a fixed array of 5000 entries indexed by `demFile`. Undo takes that array and pairs it by position with a fresh listing that is sorted by name in the same way. That causes two problems. First, the array never grows. A session that sees more than 5000 names, such as pressing preview again and again on a small folder, runs past the end. The surrounding catch probably swallows the error, and the listing comes out short. Second, pairing by sorted position only works when the new names sort in the same order as the old ones. When they don't, undo moves the wrong file back to the wrong name.

My fix is to record the target path next to the source path, in a parallel `copyFileMoi` at the same index. Undo can then find each file by the exact name it was given instead of by its rank. Before each write, when `demFile` reaches the array length, I double both arrays together so they stay aligned. I prefer this to swapping in a list or resetting `demFile` on preview. It keeps the existing indexing and the undo loop almost unchanged, and the undo code itself still needs to be updated to read the new array.

A related gap is the catch around `File.Move`. It swallows the failure and still lists the new name as if the rename had happened. Undo would then look for a file that was never moved. I'll `continue` from the catch so a failed move is neither listed nor treated as renamed.

While I'm in this area, I'll fix the name-based numbering under `raBoTen`. It already advances `i` per item, and then the per-subfolder code advances it again, so numbers skip. The extra `i++` should only run when that option is off. Separately, `GetMD5HashFromFile` opens with `FileMode.Open` alone, which asks for read-write access. Another process holding the file with `FileShare.Read` makes that open fail. Opening with `FileAccess.Read` is all a hash needs. For duplicates, the finder should honour `checksubfoder`. That probably means `laydanhsachfile` only recurses when the box is ticked. I need to check that code and the MP3 title path, which should skip files whose title is empty rather than rename them to just the extension.

Some existing tests relied on duplicates being found inside subfolders without ticking the box. Those now have to tick `checksubfoder` first, including the parameterised duplicate test in the other test file.

The tests should pin each behaviour down. After the preview assertions, pressing `buttonXemThu_Click` 1000 times should still leave all five new names in `listBoxTenmoi`. A two-file folder, per the test comment ab -> b and ba -> a, renamed to keep one character at the end and then undone, should end with every file's contents matching its original name. A duplicate test without `checksubfoder` should leave "a.txt", "con" and "con/b.txt" all in place. An MP3 with an empty title should stay as "untitled.mp3" and not appear in the new-name list. The batch MD5 test should run while a `FileStream` holds a.txt open with read-only sharing.